Deciding whether a juror sits on a panel whose payments are on hold happens in two places: the application service has its own copy of the rule, and the pool's new payment listing needs the same check. The two copies can drift, so a juror could be held back by one path and paid by the other. Outstanding payments should use one rule everywhere.

Today the service's IsJurorSeatedOnSkipPaymentPanel walks the panels with HoldPayment set and looks for a PanelJuror whose JurorId matches the pool juror's. The id check is done twice, in the lookup and again in the if. A matching juror passes that panel through an empty branch when SkipJurorsSeatedOnSkipPaymentPanel is set and they are not seated. They also pass when SkipJurorsSeatedAndNotDismissedOnSkipPaymentPanel is set, they are not seated and NotDismissed is false. Any other match returns true. Pool.GetPoolJurorsForPayment in the domain layer now builds the payment list itself and has to apply this same held-panel rule. Keeping a second copy in the service invites the two to disagree.

I'll keep the service method's public signature so its callers don't change, and have it hand off to the pool's version. Moving the rule the other way would make the domain entity depend on the application layer. I still need to check that the pool's version treats a null JurorId (read as 0), an empty or null Panels list and both filter flags the way the old loop did. A test should put a juror on a HoldPayment panel, seated and unseated, under each flag. It should then check that the service and the pool give the same answer.